When a new game starts in the "loading" scene, the sound settings saved in an earlier run do not take effect. The music volume, the sound-effect volume used by NGUI and SFXManager, and the chosen melody set are all ignored until the player visits the options screen. A player who turned the volume down or picked melody set 2 should hear those choices from the game's first moment, without a trip through options.

The "loading" scene builds everything onto the main object: LevelLogic, the board, the queues, the animations and the HUD. It sets up AnimConstLevelComplete with its own particle object, and that object carries an AudioSource. Nothing in the scene reads the stored sound settings. As I understand it, only the options scene wires MusicControler, MelodySetController and AudioMasterController, so only that scene applies them. The main menu has the same gap, and there I'll pass the credits object.

I won't rebuild the options scene's controllers by hand in each scene. I'll add a shared Kit.SoundSettings helper instead. It builds a Music object with a looping AudioSource and a MusicControler over two tracks, a Melody object whose MelodySetController uses the same mappings as options, and an Audio object whose AudioMasterController takes the audio-source objects I pass in. Each scene then makes one call. In "loading" I have to keep the AnimConstLevelComplete returned by Kit.Add so I can pass LevelCompParticle.gameObject along with composer. That way the level-complete sound follows the sound volume too. I also update the scene's header comment.

The test should store the settings before the scene loads: sound volume 0.4, music volume 0.6, MelodySet 2, GameMode 2, and the tutorial turned off. It then loads "loading" and checks three things. The Music object's source is playing at volume 0.6. NGUITools.soundVolume is 0.4. Tapping a group in music mode plays an AudioSource on SFXManager, which shows the melody set was applied from the start.